The level meter's current peak amplitude property has an unclear, prefixed name that makes voice-activity and metering code hard to read. Give it a plain, descriptive name so threshold checks, mic calibration and the push-to-talk volume bar read naturally. Behaviour should not change.

In PUNVoiceController, the voice-activity check returns whether recorder.LevelMeter.OOCurrentPeakAmp is at least m_currentThreshold. The calibration loop keeps the running maximum of that same value in m_calibrationPeak via Mathf.Max. A UI controller in RALRENOR.UI.Controllers also reads it as the bar volume when pushToTalk is set. None of these is broken. The trouble is the name: the "OO" prefix is unclear and tells a reader nothing about what the value means.

I plan a straight rename of the property on the level meter to CurrentPeakAmp, and I update every caller. I prefer this over adding a forwarding alias because an alias would leave two names for one value. A clean rename lets the compiler flag any caller I miss. Every expression stays the same apart from the name. That includes the inclusive >= comparison against the threshold and the max-tracking in calibration. Code that reaches the property by string, such as reflection or an inspector binding, would not be flagged by the compiler, so that still needs a look.

A test should pin down three things. A peak exactly equal to the threshold still counts as speaking. Calibration records the highest peak seen. The push-to-talk bar follows the same value as before.